The viewer test suite has two copies of the same helper that parses raw xAP text into an xAPMessage with xAPMessageReader: one in the message-model tests and one in this test file. If the parsing approach for fixtures ever changes, the copies can drift, and tests in different files could quietly exercise different parsing paths. I want this file to use the message-model tests' helper instead of keeping its own, so there is a single place that turns fixture text into messages. The behaviour of the tests themselves should stay exactly as it is.

This test file declares a private static Read that wraps the text in an xAPRawMessage, builds an xAPMessageReader over it and calls ReadMessage. The Header helper and several tests call it. These include the EventsList heartbeat-filter test, the selection test that builds lamp and temp messages, and the rate-calculator test. The MessageModelTests class has a Read with exactly the same body. That is the duplication I want to remove.

The simplest fix is to keep the MessageModelTests helper and let other test classes reach it. Right now it is private by default, so I make it internal. It lives in the same test assembly, so internal is enough and nothing becomes part of any public surface. I could also pull both copies out into a new shared fixture-helper class. But the model tests are already the natural home for "text to message", and adding a new class just for one three-line method seems heavier than it needs to be. The opposite direction would also work, with the model tests calling this file's copy, but UI-flavoured tests depending on model tests reads more sensibly than the reverse.

In this file I delete the local Read and qualify every call site as MessageModelTests.Read. That covers Header, the lamp and two LAMP_HB reads in the filter test, the lamp/temp pair in the selection test, and the read in the calculator test. I qualify the calls rather than adding a using static, because the calls are few and the qualified name makes it clear where the parsing comes from. The LAMP, LAMP_HB and TEMP fixture constants stay local. Only the parsing moves.

The bodies are identical, so nothing should behave differently. One thing to keep in mind is that the filter test asserts Assert.Same on the lamp instance. That still holds because Read returns the object it just built, and the test keeps that reference. I also need to check for any other callers of a bare Read left in this file, since any I miss will fail to compile once the local copy is gone. I should also check that no other class in the project relies on MessageModelTests.Read staying private, though that seems unlikely.

No new test is needed. The existing tests here are the check: they must still compile and pass unchanged while using the shared helper. That confirms the header parsing, the heartbeat filtering, the selection handling and the rate counting all behave the same as before.